On Mono, the device editor's list grids (such as the mapping grid of a DNP3 outstation) do not behave like they do on Windows. While the rows load, Mono's grid adds a row to the list that no user asked for. Today this is only cleaned up at save time, so the grid can show the wrong rows while the user is working, and edits may land on the wrong entry. The grid should show exactly the list's entries on every platform. A value typed into any entry should be saved to that entry, and no extra entries should be saved.

Right now `DeviceDataGrid` loads its rows with `_isLoading` set, and leaves `AllowUserToAddRows` as it was. The fix for the Mono problem lives in `Save`. After `EndEdit`, it walks the `DataView` behind `_bindingSource` and calls `CancelEdit` on every row view that is new and has `DBNull` in `BindingColumnName`. So the extra row is dropped only when saving. During the whole editing session, the grid still holds whatever Mono made of it.

The cause is in how Mono's grid reacts while the first row goes into an empty list. It hears about the list's position before it hears about the row itself. It then treats its own new row as that row and adds a row to the list, which Windows never does. With a single entry, the save-time filter hides this well enough, and the current test only checks that the parameter ids stay 10000 to 10002 with one entry. With more entries, I expect the displayed rows to drift away from the list's entries. If so, a user editing the second mapping could be editing something else, and nothing at save time can repair that. Filtering at save is treating the symptom too late.

The cleaner fix is to stop the trigger. While rows load, the grid should have no new row at all. I will save `AllowUserToAddRows` in a local, set it to false before `_isLoading` goes true, and restore it in the `finally` next to `_isLoading = false`. That way the setting comes back even if loading throws, and after loading the user can add rows exactly as before. With no new row present, Mono has nothing to mistake for the first list row. The cancel loop in `Save` then has nothing to catch, so I will remove it instead of keeping a second, quieter path. I also need to check the order of `this.EndEdit()` and `_bindingSource.EndEdit()` in `Save`, and the `GetChanges() == null` test that follows, still make sense without the loop.

Some edge cases to think about. If the list is empty, no row loads, and the new row returns once the flag is restored. If the grid was built with `AllowUserToAddRows` already false, restoring the saved value keeps it false. A row that a user really adds after loading is a normal new row, and it should now be saved rather than possibly dropped by the old `DBNull` test.

The test helper that writes device descriptions has to grow. It needs a way to say how many list entries to create: the header's `Count` and one parameter per entry after the default one. The mapping list's struct also needs a mapping variable field that maps to a structure with an `Address` string. Without that, an `IMappingVariable` property has no usable type, so the entry type needs its own handling.

The test should build the outstation with two mappings and show every page. It should find `mappingGrid` and assert it shows exactly two rows that are not the new row. Then it should put the current cell on the second row's `DnpIndex`, type "7", end the edit and save. After that, the host parameters between 10000 and 20000 should be exactly 10000 to 10003: the header, the default and the two entries, with no extra one. The last of them should hold "7" in `DnpIndex`. That pins down both the display and the save, with a real edit in between.